The test garage built for the "Menu" and "Repair" scenes is thinner than the real one, so several menu behaviours cannot be tested. It has only three trailers, so a chassis-load job can only be reached by forcing the trailer pref. "JobButtons" and "InfoBars" are empty placeholders, so hiding job buttons during a mission, or a truck's bars, shops and driver until it is bought, is never exercised. Both scenes also get the multiplayer panels. The garage should match the level: nine trailers, a truck that carries the chassis loads, and real button groups.

`Garage()` builds what the menu and repair scenes share. Today it makes only trailers 0 to 2, with licences "a" to "d" for the first two and "c", "d" for the third. `ModsManagerTrailerMenu` is sized to match, with `Mats(3)`, `Texs(3)` and three current-texture slots. Every truck is given jobs 0, 1 and 2. So the chassis loads, trailers 7 and 8, have no trailer in the scene. That is why the chassis job test sets `PlayerPrefs.SetInt("trailer", 7)` on Truck 4 and admits it in a comment. I want that test to reach the job the way a player does.

The fix is to mirror the level's Acoplado0-8. I'll make nine trailers. 0 and 6 are double trailers, and 2, 5 and 6 need licence "c" or "d". I'll grow the trailer mods arrays to 9, since they are probably indexed by trailer number. Truck0 gets jobs 7 and 8, and the other trucks keep 0, 1 and 2. Then the chassis test can buy Truck0 next to Truck 4, select it and take the first job from the board. Its keys become `truck0loaded`, and its payout should come from that job's own reward, not the forced one.

"JobButtons" and "InfoBars" are currently bare `Make` calls with nothing under them. Whatever hides those groups has nothing to hide. I'll keep their transforms. ButtonNextJob and ButtonLastJob go through the `Make(parent, …)` overload the trucks already use. `BotonSelectJob` is made by `Button`, which has no parent argument, so I'll reparent its result. The InfoBars members are scattered: the health and fuel bars come early, and the shop and driver buttons come much later. Passing the parent into each of those calls would touch many lines, so I'll reparent them by name at the end with `GameObject.FindActive`. The edge case is that `FindActive` only finds active objects. If any of those eleven names is missing or inactive when the loop runs, it throws. That should fail loudly at scene build, not quietly in a test.

The multiplayer panels (PanelMP, PanelMPCreate, PanelMPPassword, PanelMPServer) are hard-coded in the shared panel list. Menu could append its own panels after `Garage()` returns, but then they would miss the shared tagging and tween setup. So `Garage` will take them as a `params string[]` and concatenate them onto the list. Menu passes the four names. The Repair call, with no arguments, gets none, so its call site probably needs no edit, though I should confirm it.

The refuelled-truck test now expects the truck to take jobs after refuelling. That depends on `TimeManagerMenu` copying the refilled fuel and health into the selected values when the current truck is the selected one. That change goes alongside this, and the scene change alone doesn't deliver it.

The tests should pin down three things. First, with Truck 4 not yet bought, tapping PaintButton, BotonSusp, botonBulbs, TurboButton and BrakeAssistButton opens none of their panels, and after buying, the turbo shop works as before. Second, after a restart in the middle of a mission, the board applies the taken job's reward and time limit, and `BotonSelectJob` is no longer active. Third, the chassis job runs from Truck0 through loading and delivery, its loaded flag is cleared at the end, and money ends at 2000 plus the earnings pay.